Saving a clearance landing matrix can go through with its name never checked for uniqueness. This happens when the old or new name is null, or when the lookup itself fails. A save should be refused unless its name was checked, so duplicates cannot slip in.

Right now `Validate()` compares the old and new values with `OldValue.ToString().ToUpper()`. If either value is null, this throws. The general `catch (Exception)` then traces the error at Verbose level and returns normally. So giving an unnamed matrix its first name skips the duplicate lookup, and the save goes ahead. The same catch also swallows any other failure, such as a query error, so a name that was never checked gets stored.

I plan to use `Convert.ToString`, which returns an empty string for null. That keeps the case-insensitive comparison intact. A case-only rename still skips the lookup, and a change from null to a real name now runs it. I keep the trace and add a bare `throw;` so the original exception and its stack still reach the caller. The Veldadex validator has the same pattern, so it needs the same two fixes. One edge case: a new value of null compares as empty, so the lookup may run with a null `Name`, which still needs a look. Tests should cover three cases: null to a duplicate name is rejected, a case-only rename saves, and a failing lookup makes the save fail.